The reward and popup code in SNSEvent is full of needless indirection. The 150-gold share reward is written as a string and parsed with int.Parse every time it is used. The reward label is built by concatenating "+" and "150". Every popup call casts the result of a MasterPopUpManager setter to a concrete popup type before handing it to openPopUp, even though openPopUp takes it as it is. This makes the code harder to read and easy to break when edited. It should express the same behaviour directly, with the same reward amount, label text and popup messages, as part of a wider cleanup of the same patterns.

Right now SNSEvent sets each SNSRewardText label to "+" + "150". In shareComplete it grants gold with GoldManager.gainGold(int.Parse("150"), true). GoldRewardUI opens a popup with setGoldRewardPopup(int.Parse("150")), casting the result to GoldRewardPopup first. The Twitter auth, posting-failure and iPhone-account branches each cast setOkPopup's return to OkPopUpManager before calling openPopUp. None of this does any work. The concatenation and parsing always yield the constant 150. The casts only restate a type that openPopUp already accepts.

The need is readability, not a bug fix. Parsing a literal string at runtime suggests the value might come from configuration, which it doesn't, and it adds a pointless failure point. The casts suggest openPopUp needs a specific subtype, which also misleads. GoldManager.rewardVideoUI already passes setGoldRewardPopup's result to openPopUp without a cast. That tells me the uncast form compiles, so I can drop the casts here with the same confidence.

I'm choosing plain integer literals and a plain "+150" string. I considered pulling 150 into a named constant, since it appears in the label, the gain call and the popup. I'm not doing that in this pass. The same literal is used in GoldManager's video reward, and a shared constant would be a new design decision about whether those rewards are meant to stay equal. A faithful like-for-like simplification keeps this change trivially reviewable. Unifying the reward values can be a later step.

The edge cases are small. The popup text literals must stay byte-for-byte identical, Korean newlines included. The gainGold second argument stays true for the share reward. WaitForEndOfFrame before opening the reward popup stays as it is. Dropping a cast changes behaviour only if openPopUp has overloads keyed on the concrete popup type. If it does, the uncast call could bind to a different overload. That still needs a look in MasterPopUpManager before I commit to removing every cast. The same cleanup applies to couponPopup, LoginPopup and FlowManager, which also hold parsed literal points and casts. It also covers the OnEnable/OnDisable handlers in FlowManager, g1SetInventory, CoupleItem and Charisma, which store a singleton in a local only to subscribe once. In LoginPopup, the type variable is assigned twice and round-tripped through int and can collapse to ChoicePopup.BtnType.Google.

A test should pin the observable results. After a share completes, gold increases by exactly 150 and the matching IsCompleteSNSEvent flag is true. Each reward label reads "+150". The gold reward popup shows 150. Each OK popup path opens with the unchanged message. A compile check is the main guard against a wrong overload being picked once the casts are gone.